The option window's NMUiView callbacks treat the CREATED state as the moment a view is opened. As a result, the "is opened" log for the coupon, notice, promotion, achievement, customer support and game review views fires at the wrong point, or does not fire at all. These callbacks should recognise the state that actually means the view has opened, so the logs match what the player sees on screen. The surrounding branches for failure, closing and reward handling should behave exactly as they do now.

Every view-state callback in this window checks the incoming NMUiViewState and logs "... view is opened." when the state is CREATED. This covers the inline lambda passed to NMUiView.ShowCouponView and the OnShowNoticeView, OnShowPromotionView, OnShowAchievementView, OnCreateCouponView, OnShowCustomerSupportView and OnShowGameReviewView handlers. The comment above the coupon lambda says the branches mostly just log, and that only REWARDED asks the server to deliver the reward. That keeps the risk of touching these checks low.

The problem is that CREATED describes the view being constructed, not opened. The log text claims "opened", so the check should compare against NMUiViewState.OPENED. I will confirm in the enum that OPENED is the state the SDK raises once the view is visible. If the enum changed alongside this and CREATED no longer exists or means something else, these comparisons would never match. That is probably the reason to update them everywhere at once.

I could add OPENED as an extra case next to CREATED, but all these branches do is log, and logging "opened" on creation is exactly the misleading behaviour I want gone. So I am swapping the constant rather than widening the condition. OnCreateCouponView is named for creation but still logs "Coupon view is opened.", so it gets the same change to stay consistent with the inline coupon lambda. The FAILED and later branches stay as they are.

I still need to search the rest of the project for other comparisons against NMUiViewState.CREATED, in other windows or helper classes, and update them the same way. A test should feed each callback OPENED and check that the "opened" branch runs. It should also feed CREATED and check that it no longer takes that branch, and confirm that FAILED and REWARDED still route as before.